The catalogue key and value constants are scattered over unrelated containers. Article-group names sit in a standalone ArticleGroups class and also under DeviceTypes. Property keys sit flat on ArticleProperties. Special device types hang directly off DeviceTypes. This makes it unclear where a given key belongs, and it leads to duplicates. The constants should be grouped by what they describe: keys versus values, device families, connection and network types. Every consumer, including the selection-tool helpers, should then refer to the same single declaration.

This helper reaches into three of the old containers. IsIgnoredInMlfbConverter asks the product service about ArticleGroups.IgnoredInMlfbConverter. IsNotInIgnoredDevice compares the parent's DeviceTypeId against DeviceTypes.UnknownDeviceType and DeviceTypes.OtherDevice, and also checks DeviceTypes.DriveTechnology.All. The device-family branch reads ArticleProperties.NeedArticleForDeviceCreation to decide whether to drop the whole device. Once the constants are regrouped, these references should move to the new homes. Article-group names become ArticleProperties.Values.ArticleGroup. Property keys become ArticleProperties.Keys. The unknown and other device types nest under DeviceTypes.UnknownDeviceFamily and DeviceTypes.OtherDevices. DeviceTypes.DriveTechnology.All keeps its current path, so that check stays as it is.

I could leave forwarding aliases at the old locations to spare the call sites. But that keeps two names for one key, which is the confusion this work is meant to remove. So I update the callers directly. Other helpers are affected the same way. Connection and network types move from DeviceTypes.ConnectionType and DeviceTypes.Network to ConnectionTypes and NetworkTypes. The group names Interfacemodule and Cpu move as well, and Cpu is spelled CPU at its new home. Every rename has to resolve to the same string as before, or the group-membership and property lookups will silently stop matching. A test should pin that down. It should confirm that articles in the IgnoredInMlfbConverter group are still filtered out, and that articles under an unknown-type or other-type parent are still dropped. It should also confirm that NeedArticleForDeviceCreation still triggers removal of the whole device.